The readxml methods in our SDT classes each call their local read-status variable something different: ErrorCode in the store-location item, and sIsSuccess, Count or tmp in others. Some of these names are misleading. ErrorCode holds a positive value on success, and Count is not a count. Anyone reading or comparing these deserializers has to work out the variable's meaning again in every file. We want every readxml to use one shared name for this status, following the generator's usual convention. Comments should refer to that name, and parsing behaviour and return values must stay exactly as they are.

In this class's readxml, a local short called ErrorCode starts at 1. If the element is not simple, it takes the result of the first oReader.Read(). It then drives the while loop, which keeps going while the reader is not back on the starting tag name, or is on a start node (NodeType 1), and ErrorCode is above zero. Each recognised child checks ErrorCode before setting readOk and then stores the next Read() result in it. The recognised children are address_line, reference, latitude, longitude, id, type, city and state_id. If a pass matches nothing, the method adds to context.sSOAPErrMsg and sets ErrorCode to nOutParmCount times -1, which stops the loop. The method returns the value at the end. So the variable is a status where positive means keep going or success. Calling it ErrorCode reads as the opposite.

The problem is not a bug in behaviour. The same generated pattern shows up across many SDT classes with a different local name each time: ErrorCode here, and sIsSuccess, Count and tmp elsewhere. That makes it harder to diff one deserializer against another or to spot where a class differs from the template. The fix I want is to rename the local to GXSoapError in every readxml, here included. That appears to be the name the generated code uses for this status, so it matches the rest of the code base. I prefer that to picking a more "descriptive" name like readStatus. A neutral invented name would make these classes look hand-edited relative to the generator output and would not reduce the drift. Pulling the loop into a shared helper is also out of scope. The field-assignment blocks differ per class, and I only want a naming change.

In this file the rename touches the declaration, the first Read(), the loop condition, every readOk guard and reassignment in the eight child blocks, the negative assignment in the error branch, and the return. The comments here describe behaviour without naming the variable. They cover the self-closing case returning 1, the loop ending on a failed read, and the nOutParmCount explanation, so they can stay as written. In the other classes, comments that mention Count or tmp by name need updating to the new name so they stay true.

Edge cases are mostly about the rename itself. I need to check that no class has a field or property already called GXSoapError that the local would shadow. I also need to check that no code outside readxml refers to the old local names. As locals, they probably can't be referenced from outside anyway. The arithmetic must be preserved character for character. That includes the (short)(nOutParmCount*-1) cast and the `> 0` comparisons, so zero and negative results still end the loop and reach the caller unchanged.

I'm deliberately leaving the latitude and longitude handling alone in this pass. Values are parsed with "." and cast to long, which drops the fraction. The comments note that changing the field type would also affect the writers and the REST wrapper, so it deserves its own change rather than riding along with a rename.

A test should pin down that nothing observable moves. A self-closing element returns 1 and leaves fields untouched. A well-formed element with all eight children fills each field and returns a positive value. An unknown child on the nth pass returns -n and appends "Error reading" plus the tag name to sSOAPErrMsg. Running the same fixtures before and after the rename across the renamed classes should give identical results.